The map test for visiting a corner city only checks that the visit window opens and that the team count moves from 0 to 1. It never checks what the window shows about the city or about a visiting team. A broken attribute marking, visit cap, hero choice or chest name would still pass. The test should pin down those displayed details.

Right now the test presses the corner's visit button and waits for GuiWndVisitCity to show with teamNumTxt at "0". It then arranges a team and waits for "1". Finally it opens GuiWndVisitTeam through checkBtn and hides it straight away, so nothing about the content is asserted. Other tests for the team edit halo, rank cards, titles and fates are gaining the same kind of content checks. This one should follow suit.

I'll assert two things while the window is still empty. First, of the first three buffImgArray icons, exactly the first two are active, which are strength and charm. Second, otherCountTxt reads "0/10". In the team list I'll take teamItemArray[0]. Its heroIcon.txtName should contain the localized ActorName_9104, the Storm Warden, who is the team's strongest hero across strength, intellect, physique and charm. Its boxNameTxt should equal Boxreward_02, the chest for a whole visit.

I compare against SLGLanguageSqlite lookups rather than literal strings, so the test doesn't depend on translations. I use Contains for the name because the label probably carries more than the bare name. These checks need System.Linq, which the file probably already imports, but that still needs a look.